The diagram editor needs arc, circle, polyline, text and data-label shapes. These must behave like the existing line shape in a few ways. They should snap to the current grid step, and show grip boxes when selected, with the snapped grip highlighted. They should also be selectable by clicking near their outline.

The base shape class only initialises snap state today. It starts snapNo at -1, and isSnapped starts false. The new shapes derive from SLine or from ShapeBase. SArc and SCircle each need to do three things. They round coordinates to DrawDiagram.roundCo, draw cyan grip rectangles with the snapped one filled blue, and decide whether a click hits a thin outline. Writing that logic into each subclass would mean copying the same rounding expression and path-widening code several times. So I'm putting three protected helpers in the base instead: Snap, DrawGrips and HitPath. The Snap rounding matches the +0.1 bias used by the polyline tool.

DrawGrips returns early when pointRects is null, which is the unselected case. It only fills pointRects[snapNo] when isSnapped is set, so an index of -1 is never read. HitPath widens the path only if it has points. A degenerate arc adds none, and widening an empty path is avoided. Winding fill lets the grip rectangles count as hits too. HitPath sets isSelected on a hit and disposes the path, so callers must build a fresh path on every hit test. A test should check that clicks within a few pixels of a circle select it and distant clicks do not.